The routing/warehouse help dialog pins the warehouse type to "0" and relabels its fields only for the Belronex and Eltelio customizations. The mirovo customization also always works against warehouses, but users can still change the type there. It should behave the same way as the other two.

In the dialog's setup, there is a check on option["CUSTOMIZE"] against MFB0015.eCustomize.Belronex and Eltelio. When it matches, the dialog forces oBASELOC_FG.SelectedValue to "0", disables the control, and changes the labels, as the comment explains. mirovo is a customization of the same warehouse-only kind, but it is not in that check. So mirovo users get a selectable type and the generic labels.

The simplest fix is to add eCustomize.mirovo to the same OR condition. A separate branch would only duplicate the body. The comparison stays string-based through ToString(), like the existing terms, so the mirovo enum name has to match the value passed in "CUSTOMIZE". The batch BOM path now reads BASELOC_CD and LOC_CD from the param dictionary instead of building this dialog, so it is probably unaffected. A test should open the dialog with CUSTOMIZE set to mirovo and assert that oBASELOC_FG is "0" and disabled. It should also check that a non-listed customization still leaves the control enabled.